The leaderboard tints the top three rank bars gold, silver and bronze in both the mode 4 and mode 1 sections. Right now that tinting is a compact loop, so which place gets which colour is easy to miss when reading the code. I want each of the three places written out with its colour labelled, and bars still coloured correctly when fewer than three entries exist.

In both the mode 4 and mode 1 blocks, after `RankBarItems` is filled from instantiated prefabs, a loop runs while `i < 3 && i < RankBarItems.Count` and sets `RankBarItems[i].BG.sprite = BarBGSprite[i]`. The only record of which index means gold, silver or bronze is a single comment above the loop. I want each place assigned on its own line with its colour beside it, so the medal mapping can be read and changed per place. The two blocks are copies of each other, so both need the same edit.

The old loop's bound checked the list length for every place. I keep that for second and third by wrapping them in `RankBarItems.Count > 1` and `RankBarItems.Count > 2`. First place I set with no check, which means an empty list would now throw where the loop simply did nothing. The list is probably never empty here because bars were just added, but I still need to confirm that from how it is filled, or guard index 0 as well. A test should cover leaderboards with one, two and three-plus entries in both modes, checking each top bar's sprite. It should also cover an empty leaderboard to see what that case does.